Two fixes in the reporting data-access commands. When the method that returns a data reader fails before producing one, its SQL connection is never released, so the pool can leak connections. Separately, the dataset-filling method reports a row count that can belong to a different table than the one requested. Both should behave correctly.

In the reader-returning method the connection has to stay open when it succeeds, because the caller reads through the returned reader. That is why the finally block only disposes cmd. But if ExecuteReader or anything before it throws, reader stays null and conn is left open with nothing holding it. Disposing conn in the finally block only when reader is null frees the connection on failure and leaves the success path unchanged. A test should force a failure and check that the connection gets closed, and it should check that a successful call still returns a readable reader.

In the fill method, _recordsAffected is set from ds.Tables[0]. That is simply the first table in the caller's DataSet. If ds already holds other tables, the count comes from the wrong one. Fill has just filled the table named tableName, so indexing by that name gives the right count. A test should pass a DataSet that already holds another table and check that the count matches the rows of the named table.